The server session base class has two names for many of its operations. There are the real ones, such as IsConnectionAlive, GetCurrentDirectory, ChangeDirectory, GetFileModifiedTime, SetFileModifiedTime and UploadFile, and a second set of older forms, such as IsConnected, ChangeServerDir, GetServerFileLastModified and PutFile, which only pass the call on. The script commands use the older forms, so anyone reading them has to look up which operation each one means. The script logic should call each session operation by its real name, and the duplicate names should go. Script behaviour must stay exactly the same.

The file and folder transfer commands in this file (SetFileTime, the GET and PUT paths with their recursive helpers, and GetFile2) talk to the session through the older names, apart from DownloadFile. They check IsConnected before working, save the server folder with GetCurrentServerDir, and move with ChangeServerDir, including the relative step up through Constants.Dir_parent_up during recursion. They read timestamps with GetServerFileLastModified, set them with SetServerFileLastModified, and upload with PutFile. On FtpConnection each of these is a one-line wrapper around an abstract member that the FTP, FTPS and SFTP subclasses implement. None of them adds logic, exception handling or argument changes. So the extra names only cost readability, and they make it look as if there is some difference when there is none.

The direct way to fix this is to call the operations themselves: IsConnectionAlive, GetCurrentDirectory, ChangeDirectory, GetFileModifiedTime, SetFileModifiedTime and UploadFile. After that the wrapper block on FtpConnection can be deleted. I also thought about keeping the wrappers and marking them obsolete. That would still leave two names for one job, and the doc comments on some of them (get_remote_file_timestamp_as_utc_date, GetLocalDownloadDirectory) suggest they mean something different when they simply return the same call. Removing them outright is clearer. It also lets the compiler find every remaining caller.

Because each wrapper only forwards its arguments, the behaviour in this file should not move. I still want to check a few things. GetServerFileLastModified returned DateTime and its result goes into a DateTime? inside try/catch blocks that swallow failures. GetFileModifiedTime should return the same type, so the null-on-failure fallback before DownloadFile stays as it is. I need to confirm that UploadFile takes the same three arguments as PutFile, with the null remote name and the local last-write time. The cleanup paths in the catch blocks, which restore the saved server folder and the saved local folder, keep their guards on a non-empty saved path. They simply call ChangeDirectory now. The not-connected checks still throw PelleTecCommandException with Logic_Script_NotConnected.

Other files use the wrapper names as well, and they have to be updated in the same change or the build breaks once the block is removed. The CHDIR command and the connect command use IsConnected. The delete or remove command checks it in two places. The download-if-changed logic uses ListCurrentRemoteDirectoryFilenamesMatchingFilespec, ListCurrentRemoteDirectorySubdirectoriesMatchingExcludeDirectoryspec, GetLocalDownloadDirectory and download_a_file. Those map to ListFiles, ListDirectories, GetCurrentDirectory and DownloadFile. There are probably other uses of cd, DeleteAFileOnTheServer, DeleteAnEmptyDirecotryOnTheServer, does_file_exist_remotely, DoesDirectoryExistOnServer and get_remote_file_timestamp_as_utc_date in files I still need to look through. Compiling after deleting the block should list them all.

One point needs care. GetLocalDownloadDirectory returns the server's current directory, despite its name, and the exclusion matching relies on exactly that. Replacing it with GetCurrentDirectory keeps the same value. I should not read the old name as a reason to switch to a local path.

Tests should confirm that nothing observable changes. A GET or PUT with subdirectories against a fake session should leave both the server and local folders where they started, both after success and after a failure partway through the recursion. Downloaded files should get the server timestamp, or no timestamp when reading it throws. Uploaded files should pass the local last-write time through. SetFileTime should return to the saved folder. Every command should report the not-connected error code when the session says it is not alive. A fake session that records calls can also confirm that each command now reaches the abstract operations directly.